The constant passed as the flags argument to SHChangeNotify, when the app re-registers its file associations, is named SHCFN_IDLIST. The Windows API name is SHCNF_IDLIST. The misspelling makes the code hard to search and to check against documentation. Give it the correct name and keep the behaviour unchanged.

After re-registering its file associations, the code calls SHChangeNotify with SHCNE_ASSOCCHANGED and a flags constant it has declared as SHCFN_IDLIST with value 0. The value is right, because the Win32 SHCNF_IDLIST flag is 0. The name swaps the F and N, so the code no longer matches the real API name. Anyone grepping for SHCNF or comparing against the SDK docs won't find it. This is a cosmetic fix, and it sits alongside similar clean-ups nearby, such as replacing magic numbers with a named enum value for the encoder scan method and a named constant for the recent-clipbooks array size.

I am renaming the constant rather than replacing it with a literal 0. That keeps the call self-describing and in line with SHCNE_ASSOCCHANGED right above it. The declaration and its single call site both need updating. I'll grep the project for any other SHCFN spelling. The value stays 0, so runtime behaviour does not change. A successful build is the main check, and no new test is needed.